The enum names for owned cards, matches, ladders and money types are unclear and do not match what they describe. The non-flash card value of EOwnCardType is called "Main", and the end-of-range sentinels have several different names. Callers also test queue ids against match types when those ids are really scene ids. Please make the names describe what they mean, and leave behaviour unchanged.

In this file, the card code splits owned cards into two kinds. When it routes kept or broken cards, it picks EOwnCardType.Flash for flash cards and EOwnCardType.Main for everything else. GetCardCount takes All, Flash or Main, and its doc comment says the same. "Main" tells a reader nothing about the opposite of a flash card. The enum is being renamed so that the value becomes Normal, which is what the comment already means by 非闪卡. Its end marker is being renamed too: the packet loop in the other file now stops at EOwnCardType.Count instead of Equip. That loop still needs a check that Count sits where Equip did, so the number of lists read from the stream does not change.

I am renaming rather than adding an alias. Keeping Main alongside Normal would leave two names for one value, and the point is one clear name. The same pass touches other enums: MtNum and MaxLadderType become Count, LingshiBySign becomes Lingshi, and Achievement becomes AchievementPoint. The queue-info handler is also moved to ESceneType ids. That move only keeps behaviour if those ids line up with the old EMatchType values, which I still need to confirm. Every other user of Main also has to change. A test should pin GetCardCount's results for Normal, Flash and All, and check that the enum's numeric values stay the same.